The soft-delete methods across the accounting and lotto services copy the loaded entity into a second variable and then work on that alias. This suggests a separate copy that doesn't exist. The compiled status queries also cast Status to int for no clear reason. The code should say plainly what it does, with delete behaviour left unchanged.

In the aggregate expense delete, GetAggregateExpense(id) returns the tracked entity, and expenseToDelete is just a second reference to that same object. SetTrackingData, the Status = 0 soft delete and ApplyPropertyChanges all act on one instance, so ApplyPropertyChanges copies the entity onto itself. The alias makes it look as if an original and a modified copy are being reconciled, which isn't happening. I'll drop it and use expenseInDb throughout, keeping the call order (SetTrackingData before the Status change here) as it is. The missing-id case still throws on null, as the existing comment says. I'm not adding a guard, so behaviour stays the same.

The same alias pattern appears in the other delete methods: income codes, expense codes and details, machines, machine types and details, aggregate income, and lotto results and surplus. I'll clean those up the same way and reword the comments that mention "both names". In the GetAllExpenses compiled query I'll drop the (int) cast on Status. Whether the comparison still translates the same way depends on Status's type, so that needs a check. A test should confirm that deleting an expense still sets Status to 0, that SaveChanges still reports success, and that GetAggregateExpenses no longer returns that row.